Each of our function forms, FrmSysConfigMode among them, carries its own copy of the same language plumbing: a hashtable for language strings, an UpdateLanguage method, a GetText helper and, in most forms, UpdateFont. The copies have already drifted; FrmSysConfigMode has no UpdateFont and does not implement ILCTFunctionForm. Every form should get this behaviour from one place, so that translations and font changes work the same way in all of them.

Today FrmSysConfigMode derives directly from Form and keeps a private _hsLangTable. Its UpdateLanguage calls MultiLanguageUtils.UpdateLanguage on the form, then reads the "FrmSysConfigMode_String" section into the hashtable. GetText looks a key up through CustomTransform.GetLanguageString and returns the default text when the key is missing. Form_ModuleCabinet, LoadProgramsForm, Frm_ConfigCombineDisplay, Frm_ScreenCtrl and FrmMain_DisplayAdjustment repeat the same code word for word. Only the section name differs, and it is always the class name followed by "_String". I am moving all of this into a shared LCTFunctionForm base class and having each form derive from it. The forms keep calling GetText, so the base must expose it as at least protected. Adding a mixin or helper object would still need glue code in every form.

I rely on the base deriving the section name from the runtime type name. That keeps the existing language files working without edits. A test should check that FrmSysConfigMode still resolves its strings from "FrmSysConfigMode_String" and still falls back to the default when a key is absent. Through the base class this form probably also gains UpdateFont and the ILCTFunctionForm contract. I still need to check that nothing now dispatches to it in a way it did not before. The now-unused System.Collections and Nova.Resource.Language imports come out.